The ad-config wait coroutine and the redeem-code parsing are hard to read. The coroutine that waits before checking the ad config is named `WaitLoca`, which says nothing about what it does. In `RedeemCode`, an integer called `codeHead` receives the parsed numeric tail. The actual text prefix sits in a misspelled `spiltHead`, and the number used in the range checks is a separately named `codeCpde`. I want clear, accurate names in both places where this coroutine lives, and in the redeem logic, so the next person can follow the flow. Redemption behaviour must not change at all.

In `AdsManager`, the default platform branch starts a coroutine called `WaitLoca`. It waits one second of realtime and then checks `TJCfg.adOpen` together with `isOpenAd`. The name tells a reader nothing. `GameFacade` has its own coroutine with the same name and the same purpose: a realtime one-second wait before acting on ad configuration. I'll give both the name `WaitForAdConfig` so the two read alike and describe what they wait for.

`RedeemCode` is the messier part. After the length check, the five-character prefix goes into `spiltHead`, and the six-character tail is parsed with `int.TryParse` into a variable named `codeHead`. That value is then thrown away. The tail is parsed a second time with `int.Parse` into `codeCpde`, and that variable drives the range checks. So the name "head" points at the tail number, and the real head has a typo. I'll rename the prefix string to `codeHead` and use a single `codeNum` as the `TryParse` output, then feed that into the comparisons. That drops the redundant second parse. Because `Parse` only ran after `TryParse` had already succeeded on the same string, both parses yield the same value. The accepted codes, the ranges, the `redeemType` flags and the rewards therefore stay exactly as they are. The existing comment already notes that the range checks reject zero and negative values, and that remains true with one variable.

Beyond the two renamed coroutines, I should search the project for any string-based `StartCoroutine("WaitLoca")` or `StopCoroutine` calls. The compiler would not catch those. While I'm in `GameFacade`, I'll also rename the `CameraAnim` parameters to `startPos` and `endPos`, including the XML doc tags, and correct the ink comments. These are cosmetic changes with no effect on behaviour.

A test for `RedeemCode` should pin down the current behaviour. It should cover a wrong-length code returning false, a non-numeric tail returning false, a valid code in each group paying out once and flipping its flag, and a second redemption of the same group being refused. It would also be worth checking that the ad coroutine still fires after the realtime wait when `Time.timeScale` is zero.